The generated Glyph nodes such as CustomRenderTextureUpdateZone/UpdateZoneSize and the Debug nodes pass `Latches.SetBit3` in their `GlyphNodeAttribute`. That reference is probably not accepted there, so the nodes may not build or register. They should work again and keep the same flag behaviour.

Each node's `GlyphNodeAttribute` currently passes `Latches.SetBit3` as the fifth argument. Every other numeric argument is a plain literal (100, 100, 0, 0, 20, 0). I still need to check how `Latches` is declared. My guess is that it is an enum or a type the attribute parameter cannot take directly, so the attribute argument fails to compile. The name suggests bit 3 set, which is the value 8, and I should confirm that before relying on it.

I am writing 8 directly. It matches the other literal arguments, and it avoids a cast or a new constant spread across many generated files. This has to apply to every node that uses the pattern, including the getter, setter, Debug and DrawLine/DrawRay variants, plus further files. The path, sizes, booleans and `functionSignature` stay as they are. A test should check that the UpdateZoneSize_Get node still registers under the same menu path and signature, with the flag argument equal to 8.